Several script-engine problems need fixing. When an ON handler runs and reaches RETURN, the script skips the line that was due next instead of resuming on it. For example, a script that logs "a" and then "b" after a division by zero, with an ON DivideByZeroException handler, should log a, caught, b, but "b" is lost. Calling Resume on a paused script does not wake it. Stopping, or checking whether a script is running, can fail if the script ends at the same moment. The event queue is also shared across threads without any protection.

I start with the ON dispatch in Execute. When an event with a handler is dequeued, it records returnsp, pushes the event onto eventstack and pushes the current line onto returnstack. By then line already points at the line due next. RETURN increments whatever it pops, because GOSUB saves its own line. An ON return therefore lands one past the due line, and that line is silently skipped. Pushing line - 1 makes the saved value mean the same thing as a GOSUB entry, so RETURN stays uniform and resumes exactly on the due line. I prefer this over special-casing RETURN for event frames. RETURN would then need to look at eventstack to decide whether to increment, which is more logic for the same result.

Resume is plainly wrong. It calls pauseEvent.Reset() and clears paused, but the executer thread is blocked in pauseEvent.WaitOne(pauseTimout). A reset never wakes it, so a Resume from outside does nothing until the timeout, and with the default of -1 it never does. Resume has to Set the event. Execute also calls Resume itself after WaitOne returns, which leaves the event signalled. That is harmless, because Pause resets before setting paused. I'll widen the comments in Pause and near WaitOne to list Resume as a signal source.

The thread handling has a race. Execute clears executerThread when the script ends, but IsRunning and Stop read the field twice: once for the null check and again for IsAlive or Interrupt. If the script finishes between the two reads, the second read hits null and throws. I'll copy the field into a local once in both places. Run's return value duplicates the IsRunning expression, so it should just return IsRunning and get the same fix. I'm not adding a lock around executerThread. A single read is enough, since an already-finished thread's IsAlive is false and Interrupt on it does no harm.

onEvents is a plain queue. EnqueueEvent can be called from other threads while the executer dequeues it and the cleanup at termination clears it. I'll wrap Enqueue, Dequeue and Clear in lock(onEvents). The Count > 0 check outside the lock is fine because there is only one consumer: the count can only grow between the check and the Dequeue, apart from the final Clear, which runs after the loop. Locking on the queue itself is simpler than adding a separate lock object.

The test should pin the RETURN fix, since it is fully deterministic. It runs a script that divides by zero, logs "a" and "b", exits, and has an ON DivideByZeroException handler that logs "caught" and returns. The expected log is a, caught, b, then the termination line. Under the old code "b" would be missing. The threading fixes are hard to test reliably, but a test where Resume wakes a script paused with no timeout would be worth adding if the harness allows it.